The level bounds 1 and 999 are hard-coded as bare numbers all over the game, including the debug level picker. The same goes for the map cap of 250. Changing the level range means hunting down every copy, and any copy that is missed leaves the game inconsistent. One shared definition of the range is wanted.

In DebugUI, the dropdown is filled with levels 1 through 999. The jump handler parses the selected text and only loads GameMain if the value lies within that same 1–999 range. The literals also turn up in LevelInfo's prev/next and wrap logic, StageContinuous's final-shape check, the clamps in both game logic classes, ProgressGauge, the UserDataUtil array sizes, and Map2. I am moving the bounds into the shared Constant class as MIN_LEVEL and MAX_LEVEL, which leaves one place to change. I am not adding a DebugUI-local field, because that would just create another copy. While I am at it, I am naming the other magic numbers as well: the map cap 250, the initial ball count, the default environment id, and 1136.

The behaviour here must stay identical. The loop bounds and the range check are both inclusive, and they must keep using the same constants, so that every listed option passes the check. A quick test should confirm that the dropdown's first and last entries match MIN_LEVEL and MAX_LEVEL, and that selecting the last entry still loads the scene. Some comments still say "999" and probably need a look.